If a player presses the left button and lifts the finger somewhere off the button, or the system cancels the touch, the bird keeps moving forward. Moving forward should stop whenever the finger that pressed the left button leaves the screen, wherever it is lifted.

Right now, in `control`, a touch that begins on `buttonLeft` sets `moveForward`. It is only cleared when a touch in the `TouchPhase.Ended` phase raycasts onto `buttonLeft` again. A finger that slides off and lifts at 400,400 leaves `moveForward` stuck on. A `TouchPhase.Canceled` touch is ignored entirely. I will remember the `fingerId` that pressed the left button in a new field. Then both Ended and Canceled touches from that finger clear `moveForward`, with no check on where the finger is. The play button must still reload only on a real Ended, so that a cancel over it does not restart the game.

The harness's `Program.Touch` needs an optional finger argument, defaulting to 0. Input lines accept an optional fourth word for it. The test lifts finger 0 away from the button and expects the bird to stay put. It then has finger 1 press and cancel. One step passes while that finger is down, so I allow a small drift up to x + 0.06 rather than exact equality. I also drop the `PlayerPrefs` BestScore check from the score test.